The coupon popup ("UI/Popup/Option Coupon") has no clickable keypad keys. Entering a code means writing straight into the controller's coupon buffer, which is not what a player does. I want the popup to expose its keypad so each key, and reset, can be clicked like any other button.

Today the registration table maps "UI/Popup/Option Coupon" to Popup(typeof(PopupOptionCoupon)) and nothing more. So the session knows about the popup itself, but not about the keypad buttons inside it. That is why the server/client test fills in codes by calling BTGameController.Instance.m_couponC.AppendChar and clears them with m_couponC.Reset(). Those calls skip the button path a real player goes through. I would rather attach the keypad through the registration table than add more direct buffer access. The table already chains extras onto Popup(...), so a Keypad(typeof(BTCouponButton)) extension fits there. It probably exposes each key as PopupOptionCoupon.Key_<char> and the reset as PopupOptionCoupon.KeyReset, but I still need to check how Keypad names the keys.

The test then changes to drive everything through session.Run("click ..."). It should still pin down the same outcomes. "WELCOME1" typed key by key and confirmed must succeed and change the diamond total. Reusing it must show uiAlreadyUsedCoupon. After clicking reset, "NOPE1234" must show uiCouponError0. Every character in these codes needs a matching key, including the digits.